In the main smart-client window, MDI child forms do not sit within the free area. The navigator, splitter, toolbars and status bar can overlap them or push them out of place. Child windows should fill only the space those docked panels leave. That way nothing is hidden behind the surrounding chrome.

Right now InitializeComponent adds the splitter, the navigator, the four toolbar dock areas and the statusBar first. Only after that does it set IsMdiContainer = true. Setting that property makes the form create its MDI client and add it to Controls, so the client probably lands at the end of the collection. WinForms lays out docked controls in reverse collection order. That means the fill-docked MDI client is likely laid out first and claims the whole client area. The docked panels then end up on top of it instead of carving out their own edges.

The fix is to set IsMdiContainer right after ClientSize, before any Controls.Add. The MDI client then comes first in the collection and is laid out last, filling only what remains. I could instead reorder it at runtime with SendToBack or SetChildIndex. Fixing the order where the controls are built is simpler. I will leave a comment, because the designer may reorder this block on regeneration. I still need to check whether other code indexes into Controls and expects the MDI client at a particular position.

A test should open a maximized child and check that its bounds lie between the toolbars, the navigator and the status bar. It should also check that this holds after resizing the form and dragging the splitter.